The first-time flow test covers the script-driven dialogue and the username step, but nothing checks the step where the script asks the player to pick an item to wear. It is missing a test that the server script can open the item picker for a category and tag, that the player sees their own matching items with a wear button, and that the chosen item reaches the script on accept as part of the avakin's config. Without it, a break in that part of onboarding would go unnoticed, even though every new player goes through it.

Today the test drives the ftue_proxy actor through two things. First the dialogue, then the username step. For the username step it ends the player session with a single End call. That call types a taken name, sees the refusal, types "Newbie", confirms, waits until Panel_FTUEUsername(Clone) is gone, and quits. It then slices the output at "until: gone" to check the refused screen and reads the confirm notification from the script. Because the session quits right there, nothing more can be driven in the same client.

The gap is the item picker step. The script sends a "ftue_item_picker_select" action with accept, cancel and next settings. It also sends a hierarchy_config category of TypeAvakin, a config filter_tag of SHOPSUBTYPE_casual, and localised info text. The client should open State_FTUECustomise over State_ItemPicker, show Panel_FTUECustomise, list the player's items that carry the tag, and report the worn item back on accept. I want to cover that in this same session, because the flow is a sequence. A fresh player would also need the username step again to get there.

So the username part has to stop ending the session. I'll change it to player.Send with the same commands minus "quit". Then I await player.SeenAsync on the "until: gone" line, so the refused-screen slicing still works on the output up to that point. After the username notification I send the item picker action through zone.SendActorActions on area_1_0, and finish the script with player.End. That end script waits for "Pick a top", opens the AvakinTop category, waits for top_tank_01 in the item scroller container, and takes a screen. It then clicks the item, waits a second, clicks BtnNext on the customise panel, waits until the panel is gone, and quits. I assume top_tank_01 is in the test player's inventory with the casual tag. That needs a look at the seeded account data. The one-second wait is there because wearing probably applies asynchronously before Next takes effect.

On edge cases: the output from End is only what follows the Send. So I slice at the "clicked …top_tank_01/Btn" line to get the screen taken before the click, not after it. The Items path prefix is shared as a constant so the wait, the slice and the assertion stay in line.

The assertions pin down several things. The step text appears at Panel_FTUECustomise(Clone)/TxtStepInfo. The item shows a "Wear" button at its scroller path. The game-state stack reads exactly "State_FTUECustomise [State_ItemPicker [State_ItemPickerCategories > State_ItemPickerAvakin]]". The panel goes away after Next. The script gets "ftue/items/accept" with a config that, once serialised, contains top_tank_01. I check the config as a serialised string, not its exact shape, because the avakin config format is rich. All this test needs is proof that the chosen item got there.

Finally, the class summary gains a clause about the item picker step dressing the avatar from the player's items, so the doc matches what the test covers. No other file needs to change for this.